The popup's show logic uses a vague local name, `view_`, for the PopupView it sizes to and notifies once visible. The name hides what the variable holds. It should have a descriptive name so readers can follow the code. The popup's behaviour must stay exactly the same.

In the Popup show path, after each view gets OnNewEvent, the code fetches a PopupView with GetComponentInChildren. It copies that view's size into the RectTransform's sizeDelta and shifts the local y position down by the height. In the animation callback it sets the state to Visible, resets the timer to m_VisibleTime, and calls OnShown on the same view. The local is named `view_` with a trailing underscore. It sits right next to the loop variable `view`, so the two are easy to confuse. I'll rename it `shownView`, which says it is the view being displayed, and use the new name in both places.

This is a rename only. Nothing else in the method changes, and the lambda still captures the same local. The other cleanups in this batch are renames too, such as someInt and m_PeepConeDump. No new test is needed beyond checking that it compiles and that the popup still resizes and fires OnShown.